When predefined assignments are written, several columns get the wrong value from the input. In grp and freq, d_prot_eff holds the receipt date (d_rcv) and not the protection-effective date that the caller supplied. In freq, freq_assgn holds freq_mhz and not the assigned frequency. In e_as_stn, e_as_id holds the group id and not the station id that was passed in. Any record whose values differ is stored wrong without warning. Each column should hold the value of its own matching input property, so that the stored data matches what callers submit.

The method that writes predefined assignments inserts into grp, freq, srv_cls and e_as_stn using positional OLE DB parameters filled from each assignment object. Four parameters read from the wrong property. In both the grp insert and the freq insert, the @d_prot_eff parameter takes assgn.d_rcv. In the freq insert, @freq_assgn takes assgn.freq_mhz. In the e_as_stn insert, @e_as_id takes assgn.grp_id. The names of the parameters make it clear which property each one should read, and the assignment objects already carry d_prot_eff, freq_assgn and e_as_id. So the cause is a wrong property on the right-hand side of each parameter, and nothing structural.

The fix is to point each of those parameters at its own property. I am not touching the order of the parameters. OLE DB binds ? placeholders by position, so the order has to keep matching the SQL text, and only the values are wrong. I also keep the deliberate rules that are already in the code as they are: seq_no is still hard-coded to 1, fdg_reg in freq is still forced to DBNull.Value, and an empty or null fdg_reg in grp still becomes NULL. Those are intended behaviour and not part of this bug.

There is a sibling implementation with the same three mistakes. It even has comments saying that d_prot_eff comes from d_rcv, that freq_assgn uses freq_mhz and that e_as_id comes from grp_id. That code needs the same correction, and those comments should go because they would now be false. There is also a separate, small fix nearby in the non_geo update. It should pass DBNull.Value when f_x_zone is null instead of handing a null to the parameter. That fix belongs with this cleanup of parameter binding.

One edge case matters. Some callers may have relied, without knowing it, on d_prot_eff matching d_rcv, or on e_as_id matching grp_id. After the fix, a caller that leaves those properties unset will write whatever default those properties hold instead of a copied value. That is probably right, but any caller that builds these objects should probably be checked to make sure it fills the fields.

The existing test asserts the old, wrong values: d_prot_eff equal to the d_rcv date, freq_assgn equal to 11.5, and e_as_id equal to 5001. It should instead supply separate values, with d_prot_eff 2021-03-04, freq_assgn 11.7 and e_as_id 77. It should then check that grp.d_prot_eff and freq.d_prot_eff both read back as 2021-03-04, that freq_assgn reads 11.7 and that e_as_id reads 77. Choosing values that differ from d_rcv, freq_mhz and grp_id means the test would catch the mixup if it ever came back.